A plan view never draws the room tags it owns. Room numbers placed on a plan as annotations, with their own strokes, leave no marks on the drawing. A plan that carries a view-receiving "tags" component should draw those tags, so rooms get labelled on the sheet.

For non-paper, non-3d views, the marks list today is built from Marks(context), Location.Marks, SitePlans.Marks, optional Insets.Marks and Callouts.Marks. Nothing there collects the IfcAnnotation tags whose owner is the plan and that sit "on" rooms with an "at" point and "lines" strokes. So the tag data exists on the plan, but no marks are produced from it. I will add a TagMarks(context) source and put it in that same chain, right after Marks(context). That keeps plan, section and similar views on one path, and paper and 3d views stay as they are. Writing a separate pass just for plans would duplicate the concat logic that is already there.

The edge case is a plan with tags but no "tags" component that receives "view". It should stay unchanged. Tags should only draw once that component exists. The test pins both sides. First it creates a plan with a rooms tag and asserts that no mark carries the plan's id. Then it adds the Tags annotation with component "tags" and receives "view", and asserts that such a mark now appears.